The clinical UI tests barely cover encounters. The one encounter test saves a single encounter and checks that the patient's chart shows one row on its Encounter tab. Nothing checks that File›List›Encounter lists the working provider's encounters. Nothing checks that a chart's Requisition tab and Progress list show only that patient's records. A query that drops the patient filter, or that leaks another patient's encounters onto a chart, would pass unnoticed. I want the encounter test widened so it exercises the list, the requisition path and the Progress view, using a second patient's records as a control.

The current test, EncounterIsSavedListedAndShownOnItsPatientsChart, creates two patients. It saves one encounter for the first patient with the notes "Cough for three days", opens that patient's chart through the ChartTab helper and asserts that the Encounter grid has one row. The second patient, "Other", exists only as a bystander with no records. So the test never proves the chart filters anything out. The name promises "listed", yet File›List›Encounter is never opened. Requisitions and the Progress tab, which presumably merges several record types, are not touched at all.

To make the filtering meaningful, the second patient needs a record of its own. I'll give that patient an encounter ("Sore throat"). The first patient gets the encounter and also a requisition with a lab chosen from cboLab and notes in tpeNotes. Then the first chart should show exactly one encounter and one requisition. Its Progress grid should show two rows whose types, sorted, read "Encounter Requisition". If the other patient's encounter leaked in, the Encounter count would be 2 and Progress would be 3, so both would fail. I sort the types because the Progress order is probably by date, and two records saved in quick succession may tie or come back in either order.

Creating encounters twice makes the open-type-save-close sequence worth pulling into a small NewEncounter(lastName, notes) helper. It builds the form through NewDocument with "mnuFileNewEncounter", sets the notes, asserts that Save succeeds with the collected messages as the failure text, and closes the form. The requisition is done inline because it happens only once and needs the extra lab selection. The SelectedIndex of 2 assumes the lab combo has at least three entries in the test data. That still needs a look, because an index past the end throws.

For the list check, I open "mnuFileListEncounter" and wait until the form's mobjDataSet field is populated. Then I assert that its PatientNames table holds exactly one row for each patient's last name. Since both encounters belong to the working provider, both should appear once. Assert.Single also catches duplicated join rows. The last names come from NewPatient and are presumably unique per run, so the Select filter should not pick up leftovers from earlier tests.

The ChartTab helper opened the patient, selected one tab and returned its grid. That no longer fits, because I now need three tabs from a single opened chart. Calling it three times would reopen the patient each time. So I'll open the chart once with FindPatient and Menu("mnuFileOpenPatient") and read each tab's grid from the same form. This relies on a shared Tab(form, name) routine that selects the tab, returns its grid and waits for rows, the way ChartTab did. I still need to confirm that such a routine exists or add it. With its view-name override, ChartTab has no remaining callers, so I'll delete it.

The test should pin down four things: the provider's encounter list includes both patients exactly once, the chart's Encounter and Requisition tabs count only that patient's records, and Progress combines both record types for that patient alone. The method name changes to match this broader scope.